The variant enumeration gives the Si5383 and Si5388 a second, unclear name each, and the lock view picks its LOL diagrams by those names. Each variant should have one plain name so code stays readable, and the values other code relies on must not change.

Today Si538xVariantID declares Variant_Si538x_B_lyraQ0 = Si5383 and Variant_Si538x_B_orionQ2 = Si5388. These are pure aliases that share the numeric values of the real members. The lock view's switch on design.Variant_ID uses them to choose Si5383LOLDiagram and Si5388LOLDiagram, so a reader has to map the unclear names back to parts. Duplicate enum values also make ToString and parsing ambiguous about which name comes back. I could keep the aliases and mark them obsolete, but nothing gains from a second spelling. Dropping them and switching on Si5383 and Si5388 directly is simpler. The header comment also needs to lose its "same value where only the spelling differs" wording.

Because the aliases take existing values, removing them shifts nothing. A8_ReplaceB still follows B, and Si5384_NonADPLL stays at A8_ReplaceB + 1, followed by Si5389. I still need to search the project for any other use of the two alias names. A test should check that the lock view shows the right diagram for the Si5383 and Si5388 variants, and that the numeric values of A8_ReplaceB, Si5384_NonADPLL and Si5389 stay the same.